The diary add/edit screen shows the wrong wording. Its title for a new diary and its save button use keys that do not match the app's agreed terminology. A new diary should be titled "add diary", and the button should read "finish". This keeps the screen in line with the rest of the localized UI.

When no diaryId extra arrives, this screen sets its title from the NEW_DIARY key, and from EDIT_DIARY otherwise. The save button uses SAVE, and the delete button uses DELETE, shown only when editing. The keys don't match the current wording set. Other screens are being brought onto the same vocabulary in this pass, for example BIND becoming BINDING on the binding screen. So I switch the new-diary title to ADD_DIARY and the save label to FINISH. EDIT_DIARY, DELETE and the visibility logic stay as they are.

These are only string keys passed to core.lang. The real risk is a key missing from the language tables, which would probably show a raw or empty label. I need to check that ADD_DIARY and FINISH exist in every language, and that any now-unused keys are harmless. A test should open the screen with and without diaryId and check the title and button text. The updated test already enters the new-diary flow through the diary tab's toolbar button, so it could assert these labels there.